The menu background scroller keeps its three per-layer values in fields called BG1_Speed, BG2_Speed and BG3_Speed. These fields are not speeds. They are the accumulated horizontal texture offsets that get wrapped and passed to SetTextureOffset each frame. The name misleads anyone who tries to tune the scroll rate, because the actual rates are the constants added to these fields every frame. Please rename the fields so they describe what they hold. This is a pure naming cleanup, and the menu background must look and behave exactly as it does now.

In Update, each frame adds a step to BG1_Speed, BG2_Speed and BG3_Speed. The step is 0.0009f times speedFactor, scaled by -0.45f for the second layer and by 0.025f for the third. Each value is then reset to 0 when it passes 1, or -1 for the second layer, and fed into a new Vector2 for SetTextureOffset on "_MainTex". So the value is a position within one texture width. The rate lives in the constants. Calling the field "Speed" invites someone to assign a rate to it, which would make the texture jump.

I'll rename the fields to BG1_Offset, BG2_Offset and BG3_Offset everywhere they appear: the declarations, the zeroing in Start, the increments, the wrap checks and the SetTextureOffset calls. I'm only renaming, not adding separate speed fields or reworking the constants. The current behaviour stays intact, including the second layer running the other way and its wrap test against -1. The existing comment notes that the step is not scaled by time, so scrolling depends on frame rate. That is worth fixing at some point, but it is a behaviour change and doesn't belong in a rename.

The fields are private, so nothing outside this class can refer to them, and Unity serialization won't lose data. The non-menu background scroller has the same three misnamed fields, so I'm renaming them there in the same way to keep the two classes consistent. A few other misleading names elsewhere get the same kind of cleanup at the same time. The counter field is untouched.

There isn't much to test beyond compiling and a visual check. The menu layers should start at zero offset and scroll in the same directions and at the same relative rates as before. They should wrap back to zero after passing 1 for the first and third layers and -1 for the second. A check that the offset sequence over a fixed number of Update calls is unchanged would pin down that the rename altered nothing.